When the edit-aircraft dialog opens and any one of its lookup requests fails (drone types, brands, frame names, batteries or scenes), every list is discarded, including the ones that did load. Saving the dialog then erases the aircraft's stored drone type, brand, frame name and battery selection, because the empty pickers read as "nothing chosen". Lists that did load should still be usable. A field whose list never loaded should keep its stored value on save, unless the user typed something. Separately, the board box in the firmware row lands on top of the firmware box instead of sitting in the second column.

In the Opened handler I start five cached requests and await them together with Task.WhenAll. When one of them throws, the exception goes to the outer catch, and none of the result blocks run, including blocks whose task succeeded. Only scenes are later rebuilt from the offline cache. That is the first half of the problem: a single flaky endpoint blanks four pickers.

The second half is in the save handler. It writes aircraft.DroneTypeId, BrandId, FrameNameSlug and BatterySetting without conditions, from whatever the combos and selectedBatteries hold. If the lists never loaded, the combos have no selection and selectedBatteries is empty, so every one of those fields is overwritten with null. The data loss comes from reading "never loaded" as "cleared by the user".

For the load side, I wrap the WhenAll in its own empty try/catch so the code continues after it. I then check each task with IsCompletedSuccessfully before reading Result. Reading Result on a faulted task would rethrow, and that would put me back in the outer catch. I considered awaiting each task separately, but that is five try blocks for the same effect. WhenAll still lets all five finish, and the per-task check is simple to follow. Scenes already fall back to the cache when the server list is empty. With the new check, a faulted scene task takes the same fallback path.

For the save side, I track which lists really arrived. I add three local flags set in the success branches: typesLoaded, brandsLoaded and framesLoaded. For batteries I can use allBatteries.Count > 0, since allBatteries is only filled from a successful response. The drone type is written only when types loaded, because that combo's value comes from a selection. Brand and frame combos are editable, so free text is a real user value even without a list. Those two fields are written when their list loaded or when the combo text is non-blank, and kept otherwise. One edge case: for brand I test brandCombo.Text with IsNullOrWhiteSpace directly. For frame I reuse the trimmed fnameText. Whitespace-only input counts as blank in both cases, so the existing null-or-trim logic still applies inside. For batteries, one gap remains. If the server legitimately returns an empty list, the stored value is kept and not cleared. I accept that, because no batteries could have been chosen anyway.

The layout problem is unrelated but small. Both boxes go into row2Grid without a column assignment, so boardBox overlaps firmwareBox in column 0. Setting Grid.SetColumn(boardBox, 1) before adding it puts it in the second column. The grid's column definitions are probably already two-wide, but I still need to confirm that.

Tests should fault one request, for example brands, while the others succeed. They should check that the types, frames and batteries pickers populate, and that saving leaves the stored BrandId untouched. With all requests faulted, saving should keep DroneTypeId, FrameNameSlug and BatterySetting. If the user types into the brand or frame combo while its list is missing, that text should be saved. When a list did load and the user picks the custom entry, saving should still produce null, as before.